Two form-handling bugs need fixing. A form opened without a dialog through the forms helper closes almost as soon as it appears. When a form's own closing handler cancels the close, the bounds-saving handler still writes position and size. Non-dialog forms should stay open, and a cancelled close should save nothing.

The static FormClosing handler always sets e.Cancel to true, saves the bounds, and then allows the close again. It never checks whether an earlier handler already cancelled the close. So a form that refuses to close still gets its bounds written, and the later re-allow may probably undo that refusal. My fix is to return at once when e.Cancel is already set. A test needs a form whose own handler cancels while a flag is set. After the first Close, the form should still be visible and have no forms file. After clearing the flag and closing again, the file should exist.

In Show, the form is created inside a using block. That disposes it right after Show returns, so a modeless form vanishes almost at once. I will wrap only the ShowDialog path in using and leave a shown form alive for its own close. A test should call Show with showDialog false and then confirm that IsOpen still finds the form.